When loading the photogallery list fails, the tab stays silently stuck. The error never reaches the user. The gallery combo also stops reacting to selection even though the earlier list is still in it. Selecting a gallery can overwrite that gallery's saved albums-button setting. The browser window opened by Manage is never released after it closes. A failed load should show its message and leave the existing list usable, and a selection should keep each gallery's saved setting.

Right now the DoWork handler for the list load sets m_instancesListIsReady to false before calling m_obj.WebService.GetPhotogalleries(). Its bare catch then swallows any failure, so e.Result stays null. The completed handler sees null and returns straight away, and nothing turns the flag back on. The combos keep the old list, but every selection handler ignores it from then on, and the user never learns why. I'll have DoWork put the caught exception into e.Result. The completed handler will treat either null or an Exception as "no new list": it sets m_instancesListIsReady back to true and, when the result is an Exception, shows its Message in a MessageBox. I'm passing the exception through the result rather than showing it from DoWork, because DoWork runs on the worker thread and the completed handler is the place that touches the UI.

In the gallery selection handler, UpdateAlbumsButtonCheckbox changes the checkbox. The checkbox's own change handler then writes that state back and clobbers the newly chosen gallery's saved setting. I'll clear m_instancesListIsReady around that call so the write-back is skipped. Separately, after ShowDialog returns on m_formWebServicesBrowser, I dispose the form, because a modal dialog isn't disposed when it closes.

A test should point a second element at an address that doesn't serve the list, then check that a message window appears. After that, choosing an entry in the first tab's combo must still set the other element's CurrentPhotogallery, which pins down that the list stays selectable.